The comparator that orders memories for the raid deck, in RaidBattleWindow, is needlessly hard to read. Each position case (block, receive, serve, spike, toss, and the total-power default) stores the weighted value of the second memory in a throwaway local with an unclear numbered name, then compares it on the next line. I want each case to read as one direct descending comparison. The sort order must stay exactly as it is now: highest weighted status first, per the existing comment's example.

Today each branch of the switch on RaidDeckMemoryFrame.POSTYPE multiplies _b's status for that position by rateB and stores the result in a float local named num through num6, in no meaningful order. It then calls CompareTo on that local with _a's status times rateA. Putting b before a gives descending order, and the comment inside the BLOCK case explains this. The locals are each used only once and their numbering tells the reader nothing, so they only add noise. That matters here because the six branches differ only in which getter they call.

I plan to inline each product straight into the CompareTo call, keeping b on the left and a as the argument. A bigger alternative is to pick the getter through a delegate and share a single comparison line. I'm not doing that. It changes the shape of the switch, and it may add allocation inside a sort comparator. The goal is a low-risk readability edit, not a restructure. The comment and the per-case braces stay where they are.

The one thing to check is type. The old locals force the product to float. Inlined, the product takes whatever type status times rate naturally has. If the getters return int and rateA and rateB are float, the product is already float and the same float.CompareTo runs. I still need to look at the declarations of the getters, of totalPower and of the rate variables. If any of them is double, the comparison would run at double precision, and near-ties could order differently. In that case I'd keep an explicit float cast. A test should check that several memories with different statuses and rates sort identically before and after, for every position type. It should include the comment's example, block 200 at rate 1.5 ranking above block 250 at rate 1, and an exact tie.